The logger enrichment that tags entries with the current process id and thread count leaks resources. Each call gets a Process object and never releases it. Because this code runs whenever a logger is tagged, the handles build up over time. These objects should be disposed of promptly, and the logged values and the tolerance for sandbox failures should stay as they are.

Right now the code calls Process.GetCurrentProcess() twice: once to read Id and once to read Threads.Count. Each call returns a Process instance, which is IDisposable and holds a native handle. Neither instance is disposed, so they live until finalization. Each read sits in its own try/catch, so that a sandboxed process without access still logs zero. The comment says the thread count is guarded separately so that a failure there still keeps the process id.

The smallest fix is to wrap each GetCurrentProcess() call in a using block and keep both try blocks. I could fetch one Process and read both values from it, but that would merge the two separate guards, which the comment says must stay apart. Disposal happens inside each try, so any exception from disposal is also swallowed. The null-conditionals can stay; they do no harm. A test should check that the tagged logger still carries the process id and the thread count.